The joystick settings code still refers to the old names for stick direction, POV hat buttons and camera commands: Forward, PoVUp and the rest, NoCommand, StopPanTilt, ManualIris and ManualFocus. The rest of the controller has moved to a new vocabulary, so this code no longer lines up with it and probably does not build. I want the joystick layer on the same names without any change in behaviour. Sticks should scale and reverse as before, the hat should drive iris and focus by default, and releasing a button should stop whatever it started.

Right now the joystick setting class does four jobs. It turns a raw stick value into pan, tilt, iris, focus and zoom values, negating the value when the bound stick's Direction is not the "forward" member. Its defaults bind the POV hat's up/down to the iris min/max buttons and left/right to focus. It turns a hat reading into a button id, and GetCommandByButton turns a button id plus press/release into a Commands value. Every one of these goes through enums whose members the rest of the project no longer uses under these names.

The fix is a rename across the file. The direction check compares against enumStickDirection.Normal. The hat ids come from enumButtonPov (PovUp, PovDown, PovLeft, PovRight, None), both in the defaults and in the switch over enumPov. The commands change as follows. The "nothing to do" value becomes Commands.None. The release of any min/max button becomes Commands.StopAction. The auto/manual switches produce IrisAM and FocusAM. I keep the logic as it is because the task is alignment, not a redesign. Reworking GetCommandByButton into a table, for example, is tempting, but it would mix a behaviour change into what should be a mechanical update.

The release command deserves a moment. Before this, releasing zoom, iris or focus buttons sent StopPanTilt. That name said one thing while the command had to stop whichever action the button had started. StopAction fits every min/max pair, so one value still serves all five axes. The auto/manual names change in the same spirit: IrisAM and FocusAM read as a single auto/manual command for each lens function, not a hard switch to manual. Whoever acts on these commands probably has to treat them that way, and that receiving side still needs a look.

There are some edge cases. The hat code casts the enumButtonPov members to int and stores them in the same MinButton and MaxButton fields as ordinary button numbers. So I need to check that those int values cannot collide with real joystick button indices. Diagonals and the centred hat fall through as enumButtonPov.None and are looked up as that id. The None value must not match any configured binding, or an idle hat would fire a command. The hat's "button" numbering has to stay stable too, because saved settings hold these ints. If the old and new enums number the hat differently, an existing configuration would shift its bindings.

Other parts of the project have to move with this. The settings form that edits axis, direction and min/max buttons must offer the Normal/reverse choice and the hat entries under the new enum. The main form's handling of Commands has to recognise StopAction, None, IrisAM and FocusAM. Any other code still using enumJoystickButton or the old command names needs the same update.

A test should lock the behaviour, not the names. First, a stick set to Normal passes v through unchanged and the other direction negates it. Second, with the defaults, hat up pressed yields IrisOpen, hat down IrisClose, hat left FocusFar and hat right FocusNear, and each release yields StopAction. Third, a diagonal hat value yields an id that maps to Commands.None. Fourth, pressing a bound iris or focus auto/manual button gives IrisAM or FocusAM, and releasing it gives None.